When no update channel is set, the update check should fall back to the channel of the build that is actually running, not a separate fixed default. Otherwise it queries for, and filters by, a setup type that may not match the installed build.

Today, when `updateChannel` is null, the update check falls back to `CitaviBuild.DefaultSetupType` in two places. The first is the `SetupType` of the `CitaviSetupInfoQuery` sent to the service. The second is the filter that keeps only items whose `SetupTypeInt` is at least that channel's value. I want both fallbacks to use `ZenlaNia.Environment.Build`, the running program's build type. That value probably has the same type as the setup type, so `GetValueOrDefault` and the `(int)` cast still work. Both places must change together. If they differ, the service could return setups that the filter then drops, or keep ones it shouldn't. An explicit `updateChannel` still wins, unchanged.

While here, I pass the telemetry property as `("item", (object)item)`. The `TrackTrace` properties parameter probably expects an object-valued tuple, and the explicit cast settles any conversion or overload doubt. I still need to check whether anything else references `CitaviBuild.DefaultSetupType`. A test should show that with no channel set, the query uses the running build's type. It should also show that the `>=` filter keeps equal and higher setup types and drops lower ones.